The DLNA server's id handling is hard to read. The helper that turns a profile's Guid into the string key used in object ids has a one-letter name. When a parsed object id is unpacked, `id` holds the profile and `pid` holds the library, item or container being looked up. That reads backwards, and `pid` means the profile key elsewhere in the same class. I want descriptive names so the browse and lookup code says what each value is. Behaviour must not change: object ids, parents and results stay exactly as they are now. This is one part of a wider naming cleanup.

The server builds every DLNA object id below the root from a profile key. That key is the profile's Guid formatted with "N". It comes from a private static helper called `P`. Both the single-node lookup and the browse method parse an incoming id into a tuple of profile Guid, kind string and target Guid. They deconstruct it as `(id, parsedKind, pid)`. `id` is then matched against `viewers` to find the profile. `pid` is what gets compared to a library's `Id` in the "l" case, to an item's `Id` in the default case, and to the container's `Id` in the "c" case. So `pid` is never a profile id there, yet `ToNodeAsync` has its own local `pid` that really is the profile key. Reading the class means keeping two opposite meanings of the same short name in my head.

There is no functional bug here, only names that mislead the next reader. I will rename the helper to `ProfileKey`, which states what it returns. In both deconstructions I will rename the tuple parts to `profileId` and `targetId`, keeping `parsedKind` as it is. Every use follows the rename: the viewer match uses `profileId`, and the library, item and container lookups use `targetId`. The calls that build node ids all move to `ProfileKey`. These include the profile folder node, the `top` value used when there are several viewers, the per-viewer folders listed under the root, the `prefix` in browse, and the show/season and library parent paths.

I considered also renaming `ParseId`, or turning the tuple into a small record with named members. That would spread beyond naming, and the tuple already sits right next to its deconstruction. Renaming the variables gets the clarity without touching the parse logic. In `ToNodeAsync` I will keep the local `pid`. There it really holds the profile key, and once the parsed-id variables are renamed nothing else in the class uses `pid` with a different meaning. I will only switch its initializer to call `ProfileKey`.

Scoping needs care. The `is not var (...)` patterns bring their variables into the enclosing method scope. So `profileId` and `targetId` must not clash with any other local or lambda parameter in those methods. As far as I can tell the lambdas use `v`, `l` and `i`, which do not collide, but the compiler will confirm it. `P` is private and static, so any call site left behind will fail to compile rather than slip through. The string formats stay the same: "N" formatting, the "/c/" and "/l/" segments, the "0" root and the "-1" parent of the root. Ids that clients have already cached therefore keep resolving.

The other changes in this pass are the same kind of naming cleanup in other areas and do not affect this class. One example is the playback endpoint's `user` becoming `profile`. Another is the recording service's `borrowed` flag becoming `hasFreeStream`, though that change also passes `held.SessionId` instead of `held.Viewer` to `KeepAlive`. Since that is more than a rename, it is probably worth confirming separately that it matches the `KeepAlive` signature.

For tests, nothing new is needed beyond what should already hold. Resolving the root, a profile folder, a library, a show or season container and an item should return the same ids, parents, titles and child counts as before. That should hold in both the single-profile case, where libraries sit under "0", and the multi-profile case, where they sit under the profile key. A round-trip check, where an id produced by browse resolves back to the same node, would pin down that the profile and target parts have not been swapped.